A rule's constructor sets the default TrueTier and FalseTier as the bare number 4. A reader cannot tell which tier that means without looking up the enum. Some parameter and loop variable names in this file are vague too, such as `flag` in `Execute` and `o` in `DoDelete`. This is a readability cleanup only, with no change in behaviour.

In the constructor that sets FormHandlerId, TrueTier and FalseTier are stored as the integer 4. The Tier enum already exists, and `Execute` uses it as a typed value. Storing `(int)Tier.Client` instead keeps the stored value an int, which is probably what the column and the indexer expect. This only holds if Tier.Client really has the value 4, so I need to check the enum before relying on it; otherwise the default would quietly change. I keep the int cast rather than assigning the enum directly, because the indexer's handling of enum values still needs a look.

`Execute(bool flag, ...)` chooses between the true and false action, tier and script. The name `flag` hides the fact that it is the result of the rule's evaluation, so I rename it to `ruleResult`. Callers that pass the argument by name would need updating, though that is probably rare. In `DoDelete`, the loop variable `o` becomes `binding`. Nothing functional changes. An existing test of the default tiers, or a new one, should confirm that a new rule still gets tier 4.